The TIN commands call helper classes whose names say nothing about what they do. StaticHolder0845 makes sure an xdata application name is registered, and Shipment reads the name from a TIN settings view model. Anyone reading the face-creation paths, the DEM import or the settings save has to open each helper to learn what it does. I want these helpers to have names that describe their job, used the same way at every call site across the TIN code. Behaviour must stay exactly the same, including the order of calls.

In this file, both command paths register the TIN xdata application through StaticHolder0845.Invoke before a selection is prompted. They then build a result buffer whose 1001 entry uses that application name. Later each path calls Shipment.Invoke twice. Once it gets a name from nViewModel, which goes into NamedLayerEnsurer. Once it gets a name from TIN_Settings.ViewModel, which is handed to CreateTinEntities in one path and to CYLAVIO.Drawing.drawFacesSingleClass in the other. Neither name says what the helper returns or does, and that is the whole problem. Nothing here is broken at runtime.

I rename StaticHolder0845 to RegAppEnsurer and Shipment to TinSettingsVmNameReader. I keep the methods themselves as they are: Invoke here, plus the Call, GetLayerName and RegisterApp overloads used elsewhere. That keeps the change a pure rename. An alternative is to inline the registration or the name read at each call site. That would spread the registration logic through many commands and risk small differences between them. A single well-named helper keeps one place of truth. TinSettingsNameReader already exists separately, so the new name for Shipment has to stay distinct from it. The "Vm" in TinSettingsVmNameReader marks that difference.

The rename has to reach every user at once, or the build breaks. Other TIN files use the same helpers. The DEM import uses them inside the face branch, SaveTinSettings uses Shipment.GetLayerName, and the face-picking command calls RegisterApp for both xdata apps. The same sweep renames XenonBeacon to DocumentDatabaseGetter, InstanceHolder67 to ResultBufferValueAdder and SingletonHolder0087 to DatabaseLayerAdder, so those call sites change too. Some files changed by this rename are not in front of me, so I still need to search the whole project for leftover references.

Ordering matters and must not shift. Registration comes before any buffer that uses the app name. The layer is ensured before drawing. FillTinsIntoCombo runs only after the entities exist. All of that stays put because only names change. A test is mostly the build itself. Beyond that, I would run both commands on a drawing and confirm three things: the faces land on the expected layer, they carry xdata under the TIN app name with the same field order, and the new surface appears in the area list.